When an object is deactivated through PropagateUnitaryActive with Disabled, reading its active state back still reports Enabled. Pages holding a deactivated object keep a display number as if nothing happened. Deactivated objects should read as Disabled, the same as aborted ones.

CalculateUnitaryActive today treats only the Aborted flags as disabling. Everything else counts as Enabled, including a status of none at all. PropagateUnitaryActive, when asked to disable, writes the CollisionNotActive bit instead. So the round trip is broken: a caller disables areas, then calculates the active state of their page and gets Enabled. Anything built on that calculation probably ignores deactivation too, AdjustDisplayNumbers for instance. The simplest fix is to widen the mask passed to HasAny to Aborted | CollisionNotActive. Changing the propagate side to write Aborted would be wrong, because aborting and deactivating are different states and Aborted likely carries its own meaning elsewhere.

Tests should pin down two things. First, the round trip: propagating Disabled to a page's areas and then calculating on that page yields Disabled. Second, the display numbering: once one page is aborted and another deactivated, both get 0 and the remaining pages are renumbered in order. I should check that other callers of CalculateUnitaryActive expect deactivated objects to count as disabled.